The teacher activity's event-photo code has leftover clutter. It has local variables that exist only to be copied into a shared field. It reads cursor column names into an array that is never used. It keeps the result of the delete-photo service call in a variable that nothing reads. These cause compiler warnings and make the file harder to follow. The wanted outcome is cleaner code that behaves exactly as it does now.

When a user picks images for an event, each picked item gets a `Java.IO.File` built from its real path. That file goes into a local `_file` and is then assigned to `App._file`. The same thing happens in the single-image branch. In the path-resolving helper, `cursor.GetColumnNames()` is stored in `abc`, and nothing reads it; only the `_data` column index is used. In the delete flow, the awaited result of `serObj.DeleteEventPhoto` goes into `dataList`, which is never read, before `GetEventPhoto()` refreshes the list. None of these values matter, so I assign the new file straight to `App._file`, drop the column-names call, and await the delete call without capturing its result.

This is a behaviour-preserving cleanup, so I don't touch the existing comment about uploads reading shared `App` fields without waiting. That race stays outside this scope. The one point to check is that dropping `GetColumnNames()` has no side effect that matters; it only reads metadata, so cursor positioning and `Close()` stay as they are. The awaited delete still runs before the refresh, and the try/catch around it is unchanged. A test, or a quick manual check, should confirm that picking single and multiple photos still uploads each file, and that deleting a photo still refreshes the list.